The socket server in the companion app falls over under ordinary use. A client that connects while a broadcast is going out can crash the broadcast. Any write failure that is not a WebSocket error leaves broadcasting stuck. Sockets that end by cancellation stay in the broadcast list after they are disposed. Every restart after a client closes adds one more unhandled-exception handler. I want connects, broadcasts, disconnects and restarts to run together without crashing, blocking or leaking handlers, so the server keeps working across many client sessions.

Today mSockets is guarded by mSocketMutex in Broadcast, Close and removal, but the accept loop calls mSockets.Add without taking the mutex. A connection accepted while Broadcast enumerates the list can therefore throw for a modified collection. Broadcast catches only WebSocketException. Any other failure, such as writing to a socket that is already disposed, escapes the catch. My reading is that the mutex then never gets released, so every later broadcast, and Close, blocks on it. HandleConnectionAsync removes the socket from mSockets only on the disconnected path. When the token is cancelled, the finally block disposes ws but leaves it in the list, and Broadcast then writes to a dead socket. PostOnClosed calls UnInit and then Init, and the comment there admits that each Init adds another UnhandledException subscription.

The fixes are small. I take mSocketMutex around the Add in the accept loop. I widen Broadcast's catch to Exception so a failed write is logged and the release still happens. I could instead wrap the body in try/finally around ReleaseMutex. But I also want one bad socket logged without aborting the rest, and the catch already sits there with a log line. For removal I move the locked mSockets.Remove into HandleConnectionAsync's finally, just before ws.Dispose. That way every exit path removes the socket, and the list never holds a disposed socket. I also need to check that the old removal in the disconnected path is dropped or harmless, since a second Remove on a missing item only returns false. For the handler leak, UnInit unsubscribes CurrentDomain_UnhandledException, so each Init/UnInit pair stays balanced instead of Init learning to detect a prior subscription.

There is one edge case in the finally block. It runs even after PostOnClosed has restarted the server, so it takes mSocketMutex while a fresh Init may be running. That is fine as long as Init does not replace mSocketMutex or mSockets. I should check that before relying on it. The new server still binds a new random port each time, and the comment should say only that now.

Tests should cover several things. Broadcast while clients connect concurrently must not throw. A broadcast to a disposed socket must be logged, and the next Broadcast must not hang. Cancelling a connection must leave mSockets empty. After several close-and-restart cycles, an unhandled exception must reach the handler exactly once.